The function wrappers for the manufacturing dictionary, for example RW_Count_Receipts, call their Dexterity scripts with InvokeOptions.Default. They also refer to the dictionary root in mixed ways. They should call scripts with no extra invocation options and refer to the root the same way throughout, so that every wrapper behaves and reads alike.

Right now the wrapper for RW_Count_Receipts looks up its script through this.root.Dictionary.Functions. It then calls WrappedScript.Invoke with InvokeOptions.Default and copies args[0] back into mQty only when mQty is not anchored. The sibling wrappers do the same, except that some of them write Dict::root and others write this.root. I want every wrapper to pass InvokeOptions.None, meaning the script is called with no extra options, and to refer to plain root. Editing one wrapper alone would leave the set inconsistent, so I'm changing the same two spots in each of these files. Is_A_BoM_Cpnt, Lot_Multiples, ECO_IsAnOldRev, MPS_Item and the rest all get the same edit.

The anchoring check and the copy-back from args[0] stay as they are. I still need to check that a bare root resolves to the dictionary root in each class and does not pick up something else in scope. A test should call a wrapper with an unanchored field and confirm that the script's result still comes back. It should also confirm that an anchored field is not overwritten.